The chart review code and its tests are hard to read, and that slows every change to the review buttons. In the button-text code, the names of the two strings for saved and unsaved review letters do not say which is which. The loader for the type/action list uses a throwaway name for the slot number. The type lookup tests against a bare -1. Two loader methods create a button they never use. The tests are named after job numbers rather than behaviour. I want these parts to read clearly, with no change to what the buttons show or store.

SetButtonState first sets the button's look from the state. It then builds the button caption from the Reviewed, Updated and No Active entries in gTAInfo for the button's type. Each entry either adds a space, when it is not set or needs review, or adds its letter. The letter goes into one string when StatusSaved is true and into another when it is not. The caption is the first string, three spaces, and then the second string in brackets if it is not empty. The two strings are called lromBtnStr and rlomBtnStr. These names are unclear and tell a reader nothing about which string holds saved marks. The comment above the block already speaks of saved and unsaved letters, so I rename them savedBtnStr and unsavedBtnStr to match it. This is a pure rename. The order of the tests, the padding spaces and the bracket format all stay the same.

The loader that calls BGOVUPD2 GETTYP reads each result row. It takes the first "^" piece as an index and stores a new TTypeActions at that slot. It then sets the text and picks a state from "NO ACTIVE", "NEED", or the first letter of the third word. The index variable is num1, and a second throwaway variable, ttypeaction1, exists only to be passed to SetValue. The RPC argument goes through a local, slist, that is used once. I rename num1 to number, construct the TTypeActions inline, and pass "PAM" straight to CallRPCList. The comment about test order stays, and so do the branches under it. Reordering those branches would change which state wins for texts that match more than one test.

The handler that maps the type letter sets j to -1 before the checks. It fills in PL, AR or ME for 'P', 'A' or 'M', and returns if j is still -1. The bare -1 sits next to named constants, so I use UNK for both the starting value and the early-return test. UNK must have a value that none of PL, AR or ME can take. I check that constant before relying on it, because a clash would make a valid type return early. The k lookup for the action letter still uses -1. I leave it alone here rather than widen the change, though it is an obvious next candidate.

Two of the methods that load marks from the server declare a local Button btn and set it to a new Button. Before deleting that line in each, I read the rest of both methods to confirm nothing assigns to btn or reads it. If anything did, removing the declaration would not compile. If nothing does, the object is just an unused control built on every call.

Alongside this, the test class R005Tests becomes ChartReviewTests. The R1 to R3 prefixes come off the test method names, and the summary drops the job list. The names then describe behaviour: the buttons show the server's marks, Reviewed and No Active are stored when the host signs, and Updated from the chart review event is stored at pending. The bodies do not change.

No behaviour should change, so the existing chart review tests are the check. They should pass unchanged under their new names. The most useful one to watch is the test that loads server marks for the visit and checks the button text. It exercises the saved/unsaved caption built in SetButtonState and the exact spacing of the caption. The store-count tests cover the type lookup through PL, AR and ME. If any caption or stored value differs afterwards, a rename has slipped.